Two helper classes in the toolbox have names that say nothing about what they do. One builds the lists behind our dropdowns: servers, device types, time zones, days of month, times of day, and storage options. The other holds small shared utilities: menu items, email address parsing, resolution parsing, and rounded-up division. Anyone reading a scheduling, analytics, email or report screen has to open each class to learn what a call means. Please give both classes names that describe their purpose, everywhere they are used, with no change to behaviour.

The report scheduling control in ManagementToolbox.Controls.Scheduling.Reports calls two helpers. It calls DorreVia for TimezoneList, DaysOfMonth, TimeOfDay(30), ServerList and DeviceTypeList. It calls SellaVel for GetMenuItem, GetEmailAddresses, GetResolutionX and GetResolutionY. The same two classes are used by the recorder and device-type pickers in ManagementToolbox.Controls.App, the camera storage dashboard in ManagementToolbox.Controls.Analytics, the email settings in ManagementToolbox.Controls.Admin.Email, and the resolution handling in ManagementToolbox.Managers.Report. The dashboard also uses SellaVel for DivRoundUp. DorreVia lives in ManagementToolbox.Helpers, and several of its own list builders call SellaVel.GetMenuItem for every entry.

The problem is only readability. It is unclear what DorreVia and SellaVel are meant to mean, and nothing in the call sites explains them. A line such as SellaVel.GetEmailAddresses(txtEmailTo.Text) reads as noise until the class has been opened. I am renaming DorreVia to DropdownLists, because every member returns data for a dropdown. I am renaming SellaVel to CommonHelper, because its members are unrelated small utilities used across many screens. The file that holds DorreVia moves with the class, so the file name matches DropdownLists.

I considered a gentler route. The old classes could stay as obsolete shims that forward to the new ones, or each file could add a using alias. Both keep the confusing names alive and let new code keep reaching for them. The helpers are probably only referenced from inside this application, and every caller changes at the same time anyway. A plain rename of the classes and all references is simpler and leaves no second name behind. I am not splitting CommonHelper into smaller classes or moving members between the two, because that would turn a naming change into a design change.

Comments need attention as well as code. In the scheduling control, the note in the time-of-day selection says the list is built from the old class's TimeOfDay(30). The comment above the resolution filter says the old class splits "1920 x 1080" into X and Y parts. Both must name the new classes, or they will point readers at something that no longer exists. I also need to search the whole project for the old names as plain text, including designer files, resource strings, and any reflection or serialization that might use a type name. I don't expect any such use, but I still need to look before relying on that.

Behaviour must stay exactly as it is. The same arguments go to the same methods, so the dropdown contents, their order and their default selections do not change. The time-zone fallback, the 30-minute time steps, and the "All" entries added by AddMultipleSelectionElement also stay as they are. GetEmailAddresses still returns null where it did before, so the ?? fallbacks in the email settings keep working. DivRoundUp still yields 0 for no servers, and the dashboard's batching relies on that.

Verification starts with a clean build of the whole solution, since any missed reference will fail to compile. Beyond that, a useful test pins down the outputs of the renamed helpers. DeviceTypeList should return its six entries in order, and CameraStorageTopCount should return 10 through 50. GetResolutionX and GetResolutionY should parse a compact resolution string. DivRoundUp(25, 10) should be 3 and DivRoundUp(0, 10) should be 0. These checks confirm that only the names changed.